The game no longer builds. Several files refer to enum types and members that don't exist, such as a turning type and size values in the combat setup. I want the code to compile again with its current behaviour intact, so the new save-file loading tests can run.

At the start of combat this code checks `monsters[0].TurningType` against `MonsterTurningType.NotPossibleToTurn` before offering undead turning. The monster catalog builds entries with `UndeadTurningType` values, such as `UndeadTurningType.Skeleton` for skeletons, and mirror-image duplicates are built with `UndeadTurningType.None`. So the honest comparison is against `UndeadTurningType.None`. It keeps the intent: only turnable monsters, and only when `ClericLevelForUndeadTurning()` is positive, trigger the turning prompt. The kobold/troglodyte branch tests `MonsterSize.Tiny`. That value probably isn't a real size, or at least isn't what a lone kobold is. `MonsterSize.Small` matches the "little brat" javelin line, and troglodytes still fall to the else branch.

The same kind of name repair is needed elsewhere. `DamageType.None` becomes `Normal`, `ExtensionType.None` becomes `NotExtended`, and the `MasterGame.DieType` qualifiers get dropped. The skeleton catalog entry also needs its missing null argument. Tests should confirm the project builds and that a save file loads.